The single-line diagram code in the `Singleline` class draws a small marker circle at each switchgear material it places, by calling `_Doc.CreateDonutToDocument`. The build around this drawing code is being brought back to a compiling state. This call needs to use the document's circle-creation API instead. The marker must keep its placement, radius, layer and colour.

Inside the loop over switchgear materials, each item gets a numbered insert from `GetSwitchgearMaterialvdInsert`. After that, a donut of radius `radOfDonut` (1) is added to `mGroup` at `q.Polar(PI, DistanceBetween)` on layer "ONE_LINE" with `PenColors.ByBlock`. That call goes through `CreateDonutToDocument`. Other files are getting signature and qualification fixes at the same time, so this is probably a compile break: the donut helper is likely no longer available with this signature. `CreateLine` is already called nearby in the same style, taking (add flag, colour, a numeric argument, layer, point, ...).

I'll switch to `CreateCircle(True, PenColors.ByBlock, 0, "ONE_LINE", center, radOfDonut, True)`. I'm assuming the 0 matches the value `CreateLine` uses, and that the trailing True gives a filled circle so the marker still looks like a donut. That second point needs a look at `CreateCircle`'s signature. A check should confirm that each generated marker sits at the same centre with radius 1, on ONE_LINE, ByBlock, and filled.